In the ladder editor, there is no way to look up the cross references of an operand straight from the element I have selected in a rung. Today a search has to start somewhere else. I want to select one contact or coil and jump directly to where its address is used.

The controller already fills CrossReferences through GetCrossReferences(address) for an address taken from somewhere else. The ladder side has no matching command. The pieces I need are already there: GetSelectedRungController gives the rung on display, its SelectedElements lists what is selected, and the RungOperand regex probably pulls an address out of an element's Descriptor. So I am adding a CanExecute/Execute pair that follows the existing command naming. Both go through a single private property, so the enable state and the action cannot disagree. I am not parsing the descriptor again inside each method.

The property returns null in several cases: there is no rung, the number of selected elements is anything other than exactly one, the Descriptor is null, or the regex does not match. Otherwise it returns the match upper-cased, because the lookup probably keys on upper-case addresses. Execute reads the property again and guards against null. The command still has to be bound in the view and probably added to a context menu, and that needs a look.

Tests should cover these cases: a single element with a valid operand, in lower case, gets searched as upper case; zero or two selected elements disable the command; an element with no descriptor disables it; and a descriptor with no operand disables it.